The accident-battle tests are brittle. The lone-card loss test assumes the mission always holds exactly 9 coins after its spin and so expects a loss of exactly 1 coin with 8 left. The brawl helper spins the reels only once and assumes that spin always leads into the Street Brawl battle. In practice the reels sometimes line up a better pattern next to the danger, and then no battle starts. The tests should hold up whatever the spin yields. The lone-card setup should also use the weakest card, so the loss to the Thug stays certain.

Today StartAlone gives the loner one kaizin card with itemId 10000001. BrawlToResult enters the mission, passes by once, taps _spinBtCtrl, and stops the three reels at 1.5-second intervals. After two 4-second waits around a PassBy, it asserts that AcdBattleUi shows "Street Brawl" as its mission name. The lone-card test then asserts a result of -1, the message "Lost! 1 coins lost.", and 8 coins on _acquiredCoinBoard. All of that depends on one particular outcome of the slot.

The cause is randomness in the reels. Sometimes the spin lines up a better pattern beside the drawn danger, so the battle UI never appears and the Street Brawl assertion finds nothing. When it does reach the battle, the coins the mission holds can vary, so a fixed 9 → 8 expectation is fragile. The card choice matters too. The comment calls the card plain and says a new player's three cards beat the Thug. The lone card has to be the weakest one, the SuperRare with itemId 10000003, so the loss stays certain regardless of what else varies.

The spin sequence in BrawlToResult needs to become a retry. I wrap PassBy, the spin, the three reel stops and the two waits in a loop. The loop runs up to 5 times and stops as soon as Host.Find("AcdBattleUi(Clone)/_missionNameLb") returns something. I check before each spin, which on the first pass is simply true since no battle is showing yet. I could try to force the reel outcome instead, but the test drives the game through the UI, and seeding the slot is not something the test has access to. Retrying keeps the test honest about the real flow. The cap of 5 means a persistent failure still ends in the existing Assert.Equal on the mission name, and the loop cannot hang. One edge case: if the battle shows after the last spin, the loop simply exits, and the assertion runs as before.

In the loss test, I take the lost amount as -BrawlToResult() rather than asserting -1. Then I check the rule itself. The remaining coins plus the loss make up what the mission held. The loss must equal the ceiling of a tenth of that total. The message must read "Lost! " + lost + " coins lost.". This still pins the tenth-rounded-up penalty without pinning the coin count. The other checks are unchanged: the zero acquired-card label, 5 conspiracy points, and the non-null missionRoom.

The doc comments need updating too. The comment on StartAlone should say why the SuperRare is used. The comment on the loss test should no longer mention the fixed 9 coins. The first test, which asserts the battle name, benefits from the same loop, since it goes through BrawlToResult as well.